The order view page displays the wrong payment term. It shows a value derived from the pay mode and not the order's actual payment term, so an order paid by transfer on prepaid terms shows the wrong term text. The view should show the stored term. Tests should also confirm that the order status after approval shows correctly.

The order detail query joins CODE_DESCR twice for payment info. Alias d maps ODMT_PAYMODE under the PAYMODE type. Alias e is meant to map the payment term under PAYTERM, but it also joins on ODMT_PAYMODE. The term lookup therefore takes the pay-mode code and looks it up as a PAYTERM code. It comes back empty, or it returns a term that happens to share that code. The fix is to join e on ODMT_PAYTERM. Rewriting the display layer would be the wrong place, because the lookup itself is wrong.

For tests, the existing create-and-view test already checks txtPayMode as "转账". I'll add an assertion that txtPayTerm reads "预付", the term that test probably sets when it creates the order. That pins down that term and mode now resolve independently. In the approval flow test, I'll also assert that txtOrderStatus shows "签核完成" after sign-off. That guards the ORDER_STATUS join (alias c) in the same query.